The numeric keypad control lives in the LorlaVio namespace, while the forms that use it live in EvBox and refer to EvBox.usrTasto, so the keypad and its users disagree on names. The keypad should sit in the application's main namespace, and every keypad consumer should use the one shared key type.

Right now usrKeyboardNumeric is declared under Namespace LorlaVio. Its ButtonPressed event and its private CaptureButtonPressed relay both take a LorlaVio.usrTasto. Meanwhile frmNumCoupon, frmSelectNumFatturaManuale and frmMiniLoginUser type their handlers as EvBox.usrTasto. frmNumeroIntero and frmCodiceInterno take an unqualified usrTasto, and frmNumeroIntero compares against evBox.usrTasto.EnumTipoTasto. The key type is being resolved in different places. I'll put the keypad into EvBox, next to frmRitiroVendite, which I'm also moving from LorlaVio. The keypad will type its event with the fully qualified ClassiInterfaccia.usrTasto instead of relying on an Imports or on whichever namespace happens to resolve the name.

Every handler that hooks ButtonPressed with Handles has to match the new signature. Each one needs ClassiInterfaccia.usrTasto in its parameter and in any EnumTipoTasto.Special and Normal comparisons, or it won't compile. The same goes for frmRitiroVendite's NumberKeyPressed. Designer files that reference LorlaVio.usrKeyboardNumeric probably need updating too. A build should pin this down. Beyond that, I want one check that a digit key and ENTER still reach each form's handler through the event.